The deferred boss-lock handling tracks "is there a pending lock" in a separate boolean next to the stored callback and tutorial flag. The state can drift out of sync and is harder to reason about. The pending-lock behaviour should stay exactly the same, with less duplicated state.

When the lock can't be applied yet, the code stores `pendingLockMid`, `pendingLockDone` and `pendingLockTutorial`. It also sets `hasPendingLock` to `done != null || forTutorial`, which is fully derivable from the other two fields. On a later call for the same `mid` with no callback, it restores the saved callback and tutorial flag, then clears `hasPendingLock` and `pendingLockDone`. It leaves `pendingLockTutorial` set, which only works because the boolean gates it. Keeping a redundant flag invites bugs whenever someone updates one field without the other.

I'll drop `hasPendingLock` and test `pendingLockDone != null || pendingLockTutorial` directly. Because the condition now depends on the tutorial field, consuming the pending lock must also reset `pendingLockTutorial` to false. Otherwise a stale tutorial flag would keep re-triggering restoration. A newer deferral that passes no callback and no tutorial overwrites both fields, so it still yields "no pending lock", as before. A test should check that a deferred lock is restored exactly once and that a second call for the same `mid` does not pick it up again.